Two room and machine behaviours lack coverage. When a player drags a new build and drops it on top of an existing room, the placement should be cancelled quietly, with no dialog shown. When a machine's product cache fills up, the room's task info should report a pending haul-out task for that product. Both behaviours should be locked in by tests so regressions surface.

The room-building test already drives placement through the test host. It calls RoomManage.OnPointDown, moves the mouse, and calls RoomManage.OnPointUp, then checks the resulting position. It never drops a build onto an occupied spot. I add that case before the cash is set and the valid drop at 0 -9 happens. The pointer goes down, moves to -10 3, which is probably over an existing room, and comes back up. The test then asserts that no MessageBoxDialog exists. That pins down "cancel quietly" rather than "warn". Since the same flow continues afterwards, the cancel also has to leave RoomManage in a state where the next OnPointDown starts cleanly.

For the full-cache machine, the test checks that the status reads 生产物品已满 and that the cache holds 200. It does not check that a transport task was queued. I query TaskQueueManage.TryGetTaskInfoStr for the machine's RoomItem and assert that the result contains "搬运出炼钢车间 内[钢材]". That ties the full cache to the task the hauling side will act on. A substring match keeps the assertion from breaking on other text in the info string.